In the HI table editor, deleting a point and then pressing Add does not reliably give a new point. The editor and its list view seem to use their own set of change reasons and add-point states, separate from the shared ones. Adding, deleting and editing points should work through the shared set.

The shared changeReasonTableEditor enum has members 17 through 30 appended "by the HI table editor and its list view". They duplicate meanings that already exist: segmentAdded beside SelectedSegmentIndexChanged, pointsChanged beside ValueChanged, TooManyPointsLoaded beside TooManyPoints, and so on. AddPointStateMode likewise carries a second state machine (X, Y, Z, NotInputtedX, MustNotInputting and others) next to EditXStart, EditXDone and Complete. The TableEditor switch and the list view use mostly the parallel names, though the list view also uses shared ones such as EditXDone and SortKeyValIsDuplicatedAfterAdjusted. Whatever else raises events on extGain or walks the add-point states probably uses the original names. If so, refreshes and button-visibility updates are missed, and the add sequence after a delete never reaches a state the shared logic recognises.

I will delete the parallel members outright rather than translate between the two sets, so the compiler flags every leftover use. Then I will move each use to its shared counterpart. That means segmentAdded becomes SelectedSegmentIndexChanged, newPointsAdded becomes SegemntIsFullPoints (keeping its odd spelling), SetInitialTable becomes EditDoneToRefreshDisplay, X/Y/Z become EditXStart/EditYStart/EditZStart, and MustNotInputting becomes Complete. SortKeyValIsDuplicatedAfterAdjusted stays at 16 and becomes the last member. Anything that stores these enums as numbers would need checking. The test should delete a point, click buttonAdd, and check that cell.PointsCount is 3.